Several animation scripts use vague local variable names such as temp, vector3, c, e2 and clic, which hide what each value means. Rename them so the code reads clearly, keeping behaviour exactly the same, so future changes to the show/hide and clip-parsing logic are less error-prone.

In the position widget, OnShowAnimationStarting and OnHideAnimationStarting both compute a value called temp. It is either the saved _startPosition or, when _hasStartPosition is false, the current localPosition. The nearby comments already call this the rest point, and ShowStartOffset and HideFinishOffset are measured from it. So I name it restPosition. The show start (rest plus offset), the show end (rest itself) and the hide target keep the same arithmetic. The fallback to the current position when no start is saved also stays as it is. This is a pure rename.

The same cleanup fits the sibling scripts. In the X and Y position setters I rename vector3 to position. In the legacy controller, c becomes animator. In both controllers' event loops, e2 becomes nextEvent, and in the Animator controller clic becomes firstClipInfo. There I also drop the (float) casts on e.time, which are probably redundant since event times are likely already floats. I should confirm that, so the normalized times divided by clip length keep the same values. No new test is needed beyond checking that everything still compiles and the show/hide positions are unchanged.